The digital trunk policy pages set their range validators from bare numbers typed into each page. Ring indication volume is 0 to 163, minimum transmit ring duration 0 to 10000, minimum receive ring duration 0 to 60, and line idle code 1 to 255. The same numbers are repeated in at least two pages. If one limit changes in one place and not the others, the pages will disagree about what is valid. The limits should come from one shared definition alongside the DigitalTrunk messages, so every page enforces the same bounds.

In Page_Load the code sets MinimumValue and MaximumValue on each RangeValidator by calling ToString on an integer literal. It sets ErrorMessage from DigitalTrunk strings such as InvalidRingIndicationVolume and InvalidLineIdleCodeMessage. A second page does the same thing with parenthesized literals, (0).ToString() and so on. So the messages already come from a shared place, while the limits they describe are copied by hand into each page. The comment above the block even restates the limits in prose: 163, 10000, 60, and 1 to 255 for the idle code, with zero rejected only for the idle code. That makes three copies to keep in step.

The fix is to give DigitalTrunk a minimum and maximum for each of the four fields, named to match its existing members: kMinRingIndicationVolume, kMaxRingIndicationVolume, kMinMRD_TxRingDuration, kMaxMRD_TxRingDuration, kMinMRD_RxRingDuration, kMaxMRD_RxRingDuration, kMinLineIdleCode, and kMaxLineIdleCode. Both pages then read their validator bounds from those members. I could instead write a helper that configures all the validators at once. But the validator fields belong to each page, and pulling out only the numbers is the smallest step that removes the duplication. The ErrorMessage assignments can stay as they are.

The values have to stay exactly as they are today: 0/163, 0/10000, 0/60, and 1/255. The line idle code minimum must be 1, not 0. These are whole numbers, and ToString on an int gives plain digits, so the strings the validators receive should match what they get now. The comment in the other page notes that RangeValidator compares according to its Type setting, which this code does not set. I won't change that behaviour here, but it probably deserves a separate look. The comment in this file still quotes the literal limits. It can stay as documentation, though it now repeats the shared values.

I also need to search the project for other pages or server-side checks that hard-code 163, 10000, 60, or 255 for these fields, and point them at the same members. A test should confirm that each validator's MinimumValue and MaximumValue strings after Page_Load equal the shared values. It should also cover the edges: 0 is accepted and 164 rejected for volume, and 0 is rejected while 1 and 255 are accepted for the idle code.